The constructor registers the native database-status callback before DatabaseStatusMap is created. A status report that arrives in that gap finds the map null. The map should exist before any callback can reach it, so that early status reports are recorded and do not fail.

Right now the constructor builds checkDatabaseStatusCallback and hands it to SetCheckDataBaseCallback straight away. Only after that does it assign DatabaseStatusMap = new Dictionary<string, DATABASE_STATUS>(). CheckDataBaseStatusDelegate writes into that map, so a native call that comes in between the two statements would touch a null field. The fix is to swap the order: create the dictionary first, then register the callback. Keeping the delegate in the checkDatabaseStatusCallback field still matters, because it stops the delegate from being collected while native code holds it.

I considered adding a null check inside the delegate. I prefer the reorder, because a guard would quietly drop early status reports. I also remove the stale comment about the window. A test should check that DatabaseStatusMap is non-null whenever the callback can fire. Thread-safety of the map against later concurrent callbacks is a separate question that still needs a look.